Running the IO window tests deletes the IOdefs.dat file that ships beside the program and leaves it gone. Any later test or run that loads IO definitions then finds no file and shows a message box. The tests should leave the shipped file exactly as they found it.

Today the SetUp in IOWindowTests deletes defsFile, the IOdefs.dat in My.Application.Info.DirectoryPath, so each test starts clean. The TearDown deletes it again. After the fixture runs, the shipped definitions are gone for good. Code that calls loadIOdefs afterwards, such as a StartTests check that every IO button gets its entry, hits the message box meant for a missing file. I want to keep the clean start but save the bytes first. So SetUp reads the file into a shipped field with File.ReadAllBytes before deleting it, and TearDown writes those bytes back instead of deleting. I prefer keeping the whole file in memory over copying it to a temporary path, since there is nothing extra on disk to clean up.

There is an edge case. ReadAllBytes throws if the file is absent, so these tests now depend on the file being shipped. That seems right, and StartTests checks that the file exists. If a test crashes between SetUp and TearDown, NUnit still runs TearDown, so the file gets restored. A test should check that IOdefs.dat exists after the IO window fixture and still loads an entry for every input and output button.